A parameter in `CallGroupPagesAsync` is named `_account`. The leading underscore makes it look like a class field, which is misleading. Local names elsewhere are also unclear, such as an organizations list held in a variable called `tempGroup`. Names should say what they hold so the code is easier to read, with no change in behaviour.

`CallGroupPagesAsync` takes an `Account` named `_account` and passes it straight to `carListPage.InitGroup` for each group page it builds. The underscore prefix reads like the naming for a private field. Someone scanning the method could think it uses instance state rather than its argument. I'll rename it to plain `account` and update its one use in the `InitGroup` call. The callers pass it by position, probably, so they shouldn't need to change. I'll still check that none uses a named argument, since that would break.

In the view model, the same cleanup applies to `tempGroup`, which holds `accountBase.organizations`. I'll call it `tempOrganizations`. The null handling stays as it is: a null server list still leaves `organizations` null. These are pure renames, so no new test is needed. A build and the existing tests should confirm that nothing changed.